This is a small cleanup in the shadow volume extrusion code, with no change in behaviour intended. ExtrusionDirection builds its vector one component at a time, where plain vector subtraction would say the same thing. In the edge loop, lightDir is declared and given an initial value before the loop, but every iteration overwrites it before reading it. The comment explaining what the cached field holds is also far from where the value is used. The code should read more directly.

ExtrusionDirection returns cachedBoundsCenter unchanged when the light is not a point light. Otherwise it makes a new Vector3, fills x, y and z by subtracting the center from vert one component at a time, normalizes the result and returns it. Vector3 probably has an overloaded minus operator, since other math types here expose operations like Transposed and Transform. That still needs a quick check. If it exists, the whole thing reduces to one subtraction and the result is the same. In the edge-rendering block, lightDir starts as cachedBoundsCenter outside the loop. Inside the loop it is reassigned from ExtrusionDirection(vert1) as soon as vert1 is transformed. The first value is never read. So I can declare lightDir inside the loop at the point of assignment, and the variable's scope then matches its use.

The comment about the field holding either a light position or a direction is still useful, but it sits on the dead initialization. I'll move it next to the per-vertex call, reworded to name cachedBoundsCenter explicitly. Rendering should come out identical. One point to verify: does anything after the loop read lightDir? If it does, narrowing the scope would break that use. A regression test should compare extruded shadow volume vertices for a point light and a directional light against the current output, including border edges where one face index is negative.